The image viewer control's two side views and their captions ("Original" on the left) get out of step with the display mode. Right after construction both caption labels show while neither view does. Assigning a left or right view puts it on the display panel even when the current mode doesn't show that side, and replacing a view leaves the old one on the panel and still wired up. Views and their labels should appear only when the display mode calls for them, and a replaced view should be cleanly taken away.

Right now Initialize adds m_RightViewLabel and m_LeftViewLabel to Controls unconditionally, but no view, so a freshly built control shows captions over nothing. The LeftView and RightView setters just store the value and add it to DisplayAreaPanel whenever it isn't null. They ignore DisplayMode, and they never remove or unhook the previous view, so swapping views stacks controls on the panel and leaves stale handlers alive.

I'll stop adding the labels in Initialize and leave that to the DisplayMode setter, which should add each label together with its view. I need to confirm that setter really does add the labels, or they will never appear. In each view setter I'll first call DisposeOfLeftView or DisposeOfRightView on the old view and remove it from DisplayAreaPanel. Then I store the new value. It is initialized and added only when DisplayMode includes that side: eSingleLeft or eDouble for the left view, eSingleRight or eDouble for the right. Reusing the existing Dispose/Initialize helpers keeps hookup symmetric with what the mode switch probably already does, so I won't write a second wiring path. I still need to check that the helpers tolerate a null or not-yet-initialized view, and that DisposeOfLeftView doesn't actually dispose a control the caller may still own.

Edge cases to cover:
- Setting null should just clear the old view.
- Setting a view while its side is hidden should store it without showing it, and a later DisplayMode change must pick it up.
- Reassigning the same instance goes through remove-then-add, which should be harmless.

Tests should check three things. A new control has no labels and no views on screen. Assigning a view in a mode that hides its side leaves the panel empty. Replacing a view leaves exactly one view on the panel, and the old one no longer responds to events.